The form code in the Syrofen.Water.Forms project reaches the shared text and icon managers in three different ways. Some files write Support.TextManager and Support.GraphicResourceManager. Others write Syrofen.Support.TextManager. A few write Syrofen.Support.Support.TextManager. In the quick-add power outage form and in several other forms, these short or partial paths no longer resolve to the managers' current location, so the forms fail to build or do not resolve reliably. Every form should resolve tooltips, button labels and icons through one fully qualified path. Localisation and form icons should keep working exactly as before.

In the quick-add power outage form, InitializeVisually builds an ImageList for the tool strip from the "new", "delete" and "zoomin" icons and sets the window icon to "outage". It does this through Support.GraphicResourceManager. InitializeText sets the tooltips and the OK, Cancel and Help labels through Support.TextManager. Inside the Syrofen.Water.Forms.Forms.SCADA namespace, that bare "Support" only binds to whatever the compiler can find, which is probably a namespace or class placed directly under Syrofen. Other forms already use Syrofen.Support.Support.TextManager, so the managers live on a Support type inside the Syrofen.Support namespace. The short form is therefore stale or ambiguous.

I could add a using alias or a using directive at the top of each file. However, a nested Syrofen.Support namespace or type would probably still shadow it, and one SCADA form already mixes both spellings on neighbouring lines. Writing out Syrofen.Support.Support at each call site is verbose, but it is unambiguous and matches the spelling that already compiles elsewhere. I will do the same in the pump performance, zone editor, unit demand load and isolation forms. The same pass covers any other file that still uses Support.* or Syrofen.Support.*, which still needs a search across the project.

The edit only changes how each name is qualified. The resource keys, the order in which icons are added to the ImageList, and the ImageIndex assignments 0, 1 and 2 all stay the same. The casts stay as they are, including the (Icon) casts here and the (System.Drawing.Icon)(object) cast in the pump performance form. The calls that take extra arguments also stay as they are, such as the indexer with "ElementsSelectedStatus" and the count. The one thing to confirm is that Syrofen.Support.Support exposes both TextManager and GraphicResourceManager with a static Current property, so every rewritten call site binds.

The main check is that the whole project compiles. Beyond that, a smoke test should open the quick-add power outage form and check four things: the three tool strip buttons show their icons, the form's icon is set, the tooltips are populated, and the OK, Cancel and Help buttons show localised text rather than empty strings or the keys themselves.